In the scene-transition animation test in AnimationTests, the local helper that reads a GameObject's anchored position is named At2. That name says nothing about what it returns. The helper should have a descriptive name so the long assertion string reads clearly and the test is easier to maintain.

The test runs the enter animations for curtains, circles and triangle, then advances the engine by 1.1. It builds one interpolated string from the anchored positions of the curtain and triangle planes and the scales of the two circles, and compares that string to an expected value. Positions are read through a local function, At2, which casts the GameObject's transform to RectTransform and returns anchoredPosition. It sits next to a Scale helper, and the contrast makes At2 especially cryptic. The "2" suffix is unclear and might suggest a second variant or a Vector2.

I'll rename At2 to PositionOf, which states what it returns and sits naturally beside Scale. The rename is local to this method, so only the four call sites inside the assertion string need updating. The expected string, the cast and the values produced stay the same. The test's behaviour doesn't change, so nothing new needs pinning down. The existing assertion just has to keep passing.